The constant names in MainArticleSelectionIds mix German words with English ones, for example Netzspannung, Schaltungsart and NetzspannungIEC. The naming is inconsistent and hard for English-speaking maintainers to read. Constant names should be English and consistently cased. Filter behaviour and the underlying selection id strings must not change.

This rule shows the switching-type filter only when the show-voltage fact and the voltage fact both refer to the mains voltage filter and the voltage actually has a value. The show-voltage check is there because a stale value can remain while the filter is hidden. The logic is fine. What I am changing is the names it references, Netzspannung and Schaltungsart, which become MainVoltage and SwitchingType. Every rule that compares against these ids changes the same way, including the IEC/UL variants and the power constants such as PowerIecAc3At230V. Otherwise the build breaks.

I am renaming only the C# identifiers, not the id strings. The GetSuffix arguments like "MainArticleSelection.Netzspannung.690V" stay German, because they are probably data keys. Changing them would alter matching. Dropping the redundant idPart: label while I am there is purely cosmetic. Tests should pin that each rule's visibility outcome is identical before and after the rename, especially that a voltage fact without a value still hides the filter.